The method that builds a member's HTML from the template in the ProcessFlow2005 runtime is hard to read. Its local variables `kk`, `kkk` and `blockname` reveal nothing about their role. `blockname` is not a name at all: it holds the template fragment that sits between a block's begin and end markers. Anyone maintaining the template-expansion code has to decode these names before they can safely change the repeated blocks. Please give these locals descriptive names. The generated HTML must not change in any way. This is a readability cleanup only.

In this method, `rtnValue` starts as the template from `GetTemplate()`, and several placeholders are replaced in it. Then two repeated sections are expanded. For "block 2", the code finds the index of "[*BLOCK BEGIN 2*]" and stores it in `kk`. It finds "[*BLOCK END 2*]" and stores that in `kkk`. It then takes the text between them into `blockname`, skipping the 17-character begin marker. For each `StringStringEntry` in `mVisibleProperties`, it fills in the name and value placeholders and adds the result to `blockValue`. Last, it replaces the whole marked region with the accumulated text. "Block 1" does the same with the 15-character begin marker, once per `Target` in `mForwards`, filling in the forwarding HTML and the arrow icon path.

The logic is fine. The trouble is the names. `kk` and `kkk` are the begin and end positions of a block. `blockname` is misleading because it holds the body that gets copied for every item, not a name. I plan to rename them to `blockBegin`, `blockEnd` and `instanceBlock`. The last name makes clear that the text is the per-instance template that gets stamped out in the loop. `blockValue` already says what it is, and `block` is declared separately, so I leave both alone.

I keep this to a pure rename. I am not pulling the two nearly identical sections into a helper, even though the code invites it. The two loops iterate over different collection types and substitute different placeholders. A helper would need a callback or a generic abstraction, and that is a real change to the structure, well beyond what is asked. I also do not swap the hard-coded offsets 17 and 15 for marker-length expressions. Doing so would be a behaviour-neutral improvement, but it mixes concerns. Keeping the numeric expressions exactly as they are makes it easy to see that the substring arithmetic is unchanged.

Edge cases stay exactly as they are now, because only names change. If a marker is missing, `IndexOf` returns -1 and `Substring` can throw, just as before. The final `Replace` still rebuilds the begin marker, the body and the end marker from the same extracted text. So it matches the original region, and it would also replace any identical copies elsewhere in the template, as it does today. The early return on `Keep_SERIALTARGETS_Tag` and everything after it are untouched.

Nothing outside the method should need to change, since these are locals declared at the top of the method. I still need to check two things in this method. First, no other use of `kk`, `kkk` or `blockname` remains between the declaration and block 2. Second, the new names do not clash with any other local or field. The declaration now reads `string instanceBlock, blockValue;` and `int blockBegin, blockEnd;`, and it has to compile cleanly.

A useful test renders a member whose template contains both blocks. It should give the member two visible properties and two forwarding targets, then compare the output with the output produced before the rename. The test should check that each block body appears once per item, with its placeholders filled in. It should also check that no "[*BLOCK BEGIN...*]" or "[*BLOCK END...*]" markers remain in the result. A second case with empty collections should show that each marked region collapses to an empty string.